The shared error-handling, data-type and database-type enumerations now use a new, consistent naming scheme. This position table class still refers to the retired members, such as ThrowExceptionBack, None, NoRecordFound, RecAlreadyExists, SDtc_String and the old SqlServer/OleDb/Odbc/Native database types, so it no longer builds against the library. Please bring it in line with the new names without changing its behaviour. Exceptions should still propagate, duplicate ids should still be refused, and missing rows should still be reported. Each supported database should still get the correct single-row query syntax, TOP or LIMIT.

This class handles book positions keyed by IdBook, group, subgroup and PositionNumber/PosNr, and it leans heavily on the shared library. Its catch blocks call HandleException with ExHandler.enuExHandling.ThrowExceptionBack. Add calls CheckId with ThrowExceptionBack, probes Exists with None, and raises enuMsgNoPs.RecAlreadyExists on a duplicate. CheckId validates PositionNumber as DataTypes.enuPeldaTix.SDtc_String between 1 and 30 characters. The four find methods pick the SQL dialect from mDatabaseType: SqlServer, OleDb and Odbc get SELECT TOP 1, while MySql and Native get a trailing LIMIT 1. Any miss is raised as NoRecordFound so that onEx decides what the caller sees.

The cause is simply that the enumerations were renamed, and every one of those references now points at a member that no longer exists. The sibling table classes are being migrated the same way. In those, the old Stop becomes ThrowException, Resume/DoNotHandle becomes IgnoreException, Display/MsgBoxDisplay becomes ShowErrorMessage, the "already exists" message becomes RecordAlreadyExists, "not found" becomes RecordNotFound, and the string type becomes TypeString. I follow that mapping exactly so the whole Tables namespace speaks one vocabulary.

The error-mode mapping needs care. ThrowExceptionBack means "rethrow to the caller", so it becomes ThrowException everywhere, including the rollback path that returns false afterwards. The Exists probe inside Add used None, because it must not throw and only needs a boolean. IgnoreException is the mode with that meaning, and using ThrowException there would turn every unknown id into an error and break Add. I keep the ordering in Add intact: CheckId first, then the duplicate check, then base.Add().

The database mapping is the part that is not purely mechanical. The new SupportedDatabases has no OleDb, Odbc or Native. The siblings put the TOP-style branch under MicrosoftSqlServer and SqlServerExpress, and the LIMIT-style branch under MySql and MariaDB. In this class I route MicrosoftSqlServer, SqlServerExpress and SqlAzure to TOP 1, since Azure SQL speaks T-SQL. MySql and MariaDB go to LIMIT 1. I could have tried to keep a one-to-one rename of the old OLE/ODBC members, but those transports no longer have their own enum entries, so grouping by SQL dialect is the only reading that makes sense. I apply the same three-way condition in all four find methods so none drifts.

One edge case stays as the comments describe. Any database type outside those two groups leaves the SQL string empty, the command fails, and onEx governs the outcome. MicrosoftSqlServerCompact, which a sibling class places in its TOP group, falls into that bucket here. I am not widening the groups in this change, but that gap probably deserves a look. The missing-row path keeps its message arguments, which are the id triple, IdBook plus PosNr, or PosNr alone. Only the enum member changes to RecordNotFound.

Tests should pin down several things. The generated SQL should use TOP 1 for each of MicrosoftSqlServer, SqlServerExpress and SqlAzure, and LIMIT 1 for MySql and MariaDB. Adding an existing id should throw with RecordAlreadyExists, and adding a fresh id should not throw from the Exists probe. CheckId should reject an empty string and a 31-character PositionNumber, and accept lengths from 1 to 30. A find on a missing row should throw RecordNotFound in ThrowException mode and return false when the caller passes IgnoreException.